The split-ticket screen with the two ticket grids, left and right, no longer builds against the current pellaVo control library. It creates its black background panels with a rectangle-panel type, and it sets grid order and scroller modes by names (Ordered, Touch) that the library does not appear to provide. Other screens in the EVTEREL namespace use their own mismatched names in the same way. The screen should compile and work again with the library's current panel and enum names. Both ticket grids should keep their layout, stay ordered and still be scrollable.

In `CreateComponents` the screen builds two mirrored halves. Each half is a black background panel, `_RectangleL` or `_RectangleR`, typed as `gsRectanglePanel` and set up through `BeginInit`, `ElementBorderThickness` and `ElementBackground`. On top of each panel sits a `gsEditGridViewVariable` ticket grid, `gvTicketL` or `gvTicketR`, with its `GridOrderMode` set to `gsGridOrderModeEnum.Ordered` and its `GridScrollerBarMode` set to `gsGridViewScrollerBarModeEnum.Touch`. The payment and family screens have the same problem, each with a different invented spelling: `gogmPutAndShrink`, `gsGridOrder`, `Row`, `ssbmScrollers`, `gsGridViewSBVCO`, `Automatic`. The most likely cause is that the code was written against names the current library does not expose. So the fix is to adopt the library's real vocabulary everywhere, not to patch each screen separately.

For this file I'll switch both panel fields and their construction to `gsEditPanel`. That is the panel type the other screens move to for the same black backdrop. I still need to confirm that it exposes `BeginInit`, `ElementBorderThickness`, `ElementBackground` and the rest of the properties this method sets on the rectangle. The order mode becomes `gsGridOrderModeEnum.Order`, which is the single ordering value every screen converges on. Adding aliases or wrapper types so the old names keep working would only keep two vocabularies alive and hide the mismatch, so I'm not doing that.

The scroller mode needs a real choice. The library's set seems to be `FullNormal` or `None`, and I've seen nothing like a touch mode among the values the other screens use. The pattern elsewhere is that grids which had scrollers get `FullNormal`, and grids where scrollers were explicitly off get `None`. These ticket grids are 328 high and may hold more lines than fit, so they must stay scrollable. That means `FullNormal` for both, not `None`. This probably changes how scrolling looks on touch hardware, and that is worth checking on the device. The two halves must also stay symmetric, so L and R get identical settings. Geometry (Top 240, Left 177 and 537, Width 310, Height 328), `ElementClass`, `ButtonsGridMode` and the click handlers stay as they are.

The main check is that the project compiles with every reference resolved. The other screens in EVTEREL change in step, and I should search for any remaining uses of the old panel type and enum spellings. Beyond compiling, I'd confirm on screen that both ticket grids draw at the same positions over the black panels, that lines appear in order, that a ticket longer than the grid shows a working scroll bar, and that item clicks still reach `gvTicketL_OnButtonsGridItemClick` and `gvTicketR_OnButtonsGridItemClick`.